Records waiting to go to the server are marked with a mix of status values: Novo, NaoEnviado, Nenhum, Transferir and atualizar. Because of this, the sync step can miss or mishandle new WCM tasks and assessments. Every record that is new or changed on the device should carry one consistent pending-upload status. Records already synced should carry one consistent processed status.

In this task page, when a unit comes back with a server OID, a TarefaWCM is inserted keyed by that OID and tagged StatusRegistro.Novo. Other places tag the same kind of record differently. The main task page uses NaoEnviado. The Prediction assessment grid uses Nenhum. The WCM tabs use Novo. The LOTO queries look for Transferir. The WCMAssessment repository stamps atualizar on update. With this many spellings of "pending", any sync query that filters on one value probably skips records tagged with another. I am folding the pending meanings into a single NovoOuAtualizado value and marking synced rows as Processado, rather than adding more cases to each query.

Here I only swap Novo for NovoOuAtualizado on the insert, which is keyed by OID. The offline path keys its record by MobileID, and it still needs checking that it uses the same status. I am also dropping the unused Syncfusion.XForms.Buttons import. The sync readers in files I am not touching here still need a look, so they filter on the new value. Existing database rows that hold the old numeric values may need a migration. A test should check that a TarefaWCM created after an online unit insert is picked up by the pending-upload query, and that it shows as Processado after an update.